Decimal field values, and the request cost rate, sometimes show the wrong digits on the admin user info page and on similar pages. They are also stored with float precision, so a large or precise value can lose digits. Values should be shown to two places, and saved, with no float rounding error. Money and rate figures need to stay exact.

Right now, when a field has type "Decimal" and the value is numeric, the page runs float.Parse on the string and formats it with "{0:F2}". The same happens for sys_requestcost_rate. A float holds only about seven significant digits, so a long value gets its low digits rounded away, or changed, before the two-place formatting runs. The save paths that build command parameters use Single.Parse in the same way, so the stored value can also lose precision. The fix is to parse with decimal.Parse at all four spots. That keeps the "F2" display and the LayUtil.IsNumeric guard as they are, and changes only the precision. Double would narrow the error but not remove it.

decimal.Parse throws on some strings that float.Parse accepts, such as exponent notation or very large values, so LayUtil.IsNumeric still needs a look to be sure it rejects those. Both parsers use the current culture, so that stays the same. Giving para.Value a decimal instead of a float may change how the parameter's type is inferred, which still needs a check. The same replacement is needed on the other pages that format Decimal fields. A test should check that a value with many significant digits keeps its digits when displayed with F2, and that it round-trips through save.